Two constants describing the board's element count are misspelled: they read "BOAR" where "BOARD" is meant, unlike BOARD_BLOCK_NUM beside them. The typo makes the code harder to search and read, and it invites confusion. Rename them to the correct spelling everywhere they are used, without changing any values or behavior.

Next to BOARD_BLOCK_NUM in the LorleTor namespace sit BOAR_ELEM_NUM and BOAR_ELEM_ID_CALC_NUM, both set to 10. The missing "D" is clearly a typo. It means a search for "BOARD_" misses these constants, and readers may wonder whether "BOAR" stands for something else. In this file, BOAR_ELEM_NUM sizes the ElemTotalNum byte array on _currentExtraCalcOddsInfo and bounds the loop that resets that array to zero. I am renaming the constants themselves, not adding correctly spelled aliases next to the old names. Aliases would keep the typo around and leave two names for the same value.

Both values stay 10, so the array length and the loop bound do not change. Nothing should behave differently. Other files in the project may still refer to the old names, which would then fail to compile. I need to search the whole project for BOAR_ELEM_NUM and BOAR_ELEM_ID_CALC_NUM, paying particular attention to BOAR_ELEM_ID_CALC_NUM, which I don't see used here. A clean build is the main check. An existing odds-calculation test can confirm that ElemTotalNum still has length 10 and is cleared to zero.